The three-page TIFF preview test finds its fixture by climbing a fixed number of folders up from the test binary's output directory. If tests are built or run from a different output folder, the fixture isn't found. The test should locate its data regardless of where it is built.

Right now TiffOfThreePages_PagesForwardAndWrapsToTheFirst builds the fixture path from AppDomain.CurrentDomain.BaseDirectory plus "../../../data/pages3.tif". That silently assumes the output folder sits exactly three levels below the test source directory. A different output layout or configuration breaks it, and the upload of the fixture then fails for reasons that have nothing to do with the preview form. The data folder lives beside the test source, so I'd rather anchor on the source file itself. A small static helper taking a CallerFilePath parameter returns the compile-time path of this file, and Path.GetDirectoryName of that, combined with "data" and "pages3.tif", gives a stable location.

I'm choosing this over copying the TIFF to the output directory because that needs project-file changes for every fixture. The caveat is that the tests must run on the machine that built them, since the path is baked in at compile time. For a checkout-local test suite that's acceptable. Other tests that use the same relative-climb pattern probably want the same helper, but that still needs a look. The test's assertions themselves don't change.